The relink tests each open a built unnamed_184.bin through the menu with a private helper that lives only in that test class and takes the test harness as an argument. Other test classes that need to open the same file the way a user does cannot reach it, so they would have to copy it. The opening step should belong to the shared test harness, so any test can load the built file through the menu in one call. The relink tests should keep behaving exactly as they do now.

At the moment the relink test class has a private shared Open(app, main) helper. It sets app.OpenFile to the result of Data.Write(main) and then clicks Unnamed184bindt09imgToolStripMenuItem, so the file is loaded through the menu as a user would load it. Every relink test starts its Run callback with this call. The helper only touches the App instance and the main form, so it depends on nothing that belongs to relink.

The trouble is where it lives. It is private, so tests in other classes that want the same "open the built file through the menu" step would have to write their own copy. A copy could then drift, for example by using a different menu item or forgetting to set OpenFile first. The obvious owner is the App harness. It already holds OpenFile and the shared helpers Click and ClickRow, and the tests already call Run on it.

I'll move the helper onto App as a public instance method, Open(main). It sets its own OpenFile and performs the menu click. As an instance member it no longer needs the app parameter, because it is the app. I considered making it Shared, like Click and ClickRow, but those don't touch per-instance state. Open has to set this harness's OpenFile, which the file dialog hook presumably returns, so an instance method fits. The summary comment moves with it unchanged. In the relink tests the private helper goes away and each call becomes app.Open(main). That covers the camera extraction test, the row and dialog sequence test, BurgStadiumIsNotLinkable, the stadium 9 accept test, the close test, and the test that reads app.OpenFile before relinking. I should also search the other test classes for inline copies of the same two steps and switch them over, though I'd only expect that, not assume it.

Behaviour has to stay identical. OpenFile is still assigned before PerformClick, and that order matters because the menu handler reads it. The test that reads the bytes of app.OpenFile after opening still sees the same path. No new test is needed. The existing assertions already pin this down, for example that app.Shown starts with "open unnamed_184.bin" and that the extracted camera blocks match Data.Range. If they all pass unchanged, the move is correct.